Event progress is never written to disk. The event data types and their JSON wrapper exist, but nothing reads or writes them, so any event state a player builds up is lost when the game closes. Event data needs to persist across sessions on both mobile and desktop, in the same way and in the same storage locations as the game's other save data. A player who already has an event save file under its old name must keep their progress.

The file already defines the event data classes and a serializable EventJsonWrapper holding an EventData, but no component creates, saves or loads one. The milestone save component is the pattern to copy. On enable, it chooses a folder: persistentDataPath on mobile, or a zBinaries folder under dataPath otherwise, based on SystemDistributionController.isMobile. If an old readable file name exists there, it moves that file to a ".Shader" name with a number. It then creates a fresh file if none exists, or loads the existing one. Matching that behaviour keeps one save convention across the project, so I'll write a MonoBehaviour in this file that does the same thing.

For events, the old name is EventData.json and the new one is ".Shader" followed by 20. I need to check that no other save already uses 20; milestones use 16. Unlike milestones, there is nothing to seed, so creating a new save means writing an empty EventData. Saving wraps the data and uses JsonUtility.ToJson with pretty-print. Loading reads the file and deserializes inside a try/catch that logs the message. That means a corrupt file leaves the default EventData in memory instead of throwing. File.Move will throw if both the old and new files exist, which is the same weakness the milestone code has. Something in the scene also needs to host this component.

Tests should check three cases. First, the first run creates the file at the new path. Second, a save followed by a load gives back the same data. Third, a legacy EventData.json is moved to the new name and its contents are then loaded.